The fade storyboards for the DataGrid's corner elements set their animation targets through a chain of redundant casts around plain numeric literals, such as a double cast to double and then to double again. The values are only ever 0 or 1, but the noise around them makes the key-frame intent (fade fully out, fade fully in, instant show, instant hide) harder to read and review next to the explanatory comments. The `To` assignments in these four animations should read as plain values, and show, hide and fade behaviour must stay exactly as it is today.

Each of the four storyboards builds a fresh `DoubleAnimation` in `@__owner_Children` and assigns its `To` from an expression like `(double)((global::System.Double)((global::System.Double)0d))`. The literal is already a `double` because of the `d` suffix, so each cast is an identity conversion. Two of the animations target 0 and two target 1. The third and fourth also set `Duration` to a zero `TimeSpan` parsed from "00:00:00", which makes them instant. The first has a comment saying only `To` is set, so the fade always ends fully transparent whatever opacity the corner starts with.

The casts do nothing. They are not a bug, but they hide the single number that matters in each block. A reader has to get through three layers of parentheses to confirm that one animation ends at 0 and another at 1, and the comments around these blocks are exactly about those end values. I want each assignment to read as a plain `0d` or `1d`, so the comment and the value it describes line up at a glance.

I keep the `d` suffix rather than writing a bare `0` or `1`. `To` is probably a nullable double. An int literal would still convert implicitly, but that would add an int-to-double step a reader has to reason about. With `0d` the literal is the target type from the start and nothing else can get involved. I also drop all three casts rather than keeping one outer `(double)` as a hint. The suffix already states the type, and one leftover cast would leave readers wondering why it is still there.

The compiled behaviour should be identical, since each removed cast is an identity conversion on a constant, so the value stored in `To` is bit-for-bit the same. I am not touching `Duration`, the `__PreserveProperties` wrapping, the `XamlApply` calls, or the cached lambdas in fields like `this.ok`, `this.oo`, `this.oq` and `this.ot`. Every comment stays accurate as written: the fade-out still ends fully transparent because only `To` is set, and the zero-duration show and hide still happen instantly. The comments also note that begin time still comes from the theme and that the zero duration must not be replaced by the theme's duration. Nothing here changes those properties, so those warnings still hold.

Beyond these four blocks, the same triple-cast pattern may appear on other numeric setters elsewhere in this file or in sibling resource files. That still needs a look. I am keeping this pass to the four opacity animations, so the change stays easy to verify. Any broader cleanup would go separately, so a reviewer never has to check dozens of unrelated assignments at once.

A test should pin down the observable values, not the source form. After the resources load, each of the four storyboards should hold a `DoubleAnimation` whose `To` is exactly 0 or 1 as before. The two instant variants should still report a zero `Duration`. The fade-out should still have no `From`, so it starts from whatever opacity is current. A visual or state test showing a corner fading out, fading in, and toggling instantly should behave the same before and after. Since this is meant as a pure readability cleanup, any difference there would mean I misread one of the expressions.